The wave-group parameter editor has "load parameter file" and "save parameter file" actions, but both do nothing today. Saving writes no file and loading leaves the form unchanged. Users need to store a configured wave group to disk and restore it later into the UI. Separately, the wave-type combo box is not bound correctly to the wave-type enum value, and it needs to be.

LoadParam and SavePara both take a file path but have empty bodies. SetDataToUI already exists, and so does the param field of type ParamWaveGroup, so the round trip only needs a serializer. I'll use XmlSerializer with typeof(ParamWaveGroup). It is built in, the output is readable, and no extra dependency is needed. SaveParam creates or overwrites the file with File.Create and serializes param. LoadParam opens the file with File.OpenRead, deserializes it and passes the result to SetDataToUI, so the existing UI-population path runs. I won't catch exceptions here. A missing file or malformed XML will throw, and the caller probably reports that. XmlSerializer needs ParamWaveGroup and its members to be public with parameterless constructors, and I still need to check that.

CmbWaveType lists WavesTypeDes in the same order as EnumWaveType. Binding SelectedIndex straight to the enum fails because WPF has no default enum-to-int conversion. A small IValueConverter that casts both ways fixes it. This only works while the description list keeps the enum order, and the XAML binding must reference the converter. A test should save a populated param, load it back, and check that the fields and the selected wave type match.